The data collection client hard-codes its server ports, 50040 for commands and 50041 to 50044 for the EMG, accelerometer, IMU EMG and IMU auxiliary streams. It also hard-codes a batch size of 5 before it raises the gyro, magnetometer and quaternion/OF data events. The same numbers are typed again in several places, so changing a port or the batch size means hunting for literals, and the client can silently drift from the rest of the application. The port numbers and the batch size should each be defined once, shared with the charting side, and used consistently everywhere.

Today the client opens its command connection with a literal 50040. Two separate setup routines each open four data connections with literals 50041 through 50044: one fills MeasurementSet arrays and the other fills the ImOfMeasurement lists. In the streaming loop, gyrocounter, magcounter and quatCounter each collect samples until their first channel's list reaches a count of exactly 5. At that point the matching SendGyroData, SendMagData or SendImOfData event fires and the counters are rebuilt. The 5 has no name, and nothing ties the ports here to whatever the charting code expects.

The root problem is duplication of magic numbers. Each data port appears twice, and the batch size appears three times. I will refer to the ports through WPFChart.DataComms (CommandPort, EmgPort, AccPort, ImuEmgDataPort, ImuAuxDataPort), because that keeps the client and the charting side on a single definition and avoids a second local copy. I could have pulled the two duplicated setup routines into one helper, since the repeated socket block invites it. But they build different data containers, and merging them is a larger refactor than this needs. For the batch size I will use a single ImBufferSize in place of each 5. I still need to check where that is declared and that it is visible in this class.

There are a few edge cases. The checks compare with == rather than >=. That works only because the counters are rebuilt right after each event, so ImBufferSize must be at least 1, or the condition never fires and the lists grow without bound. The accounter batch check sits just above the gyro one, and it still needs a look to decide whether it should use ImBufferSize too or is deliberately different. I also need to confirm that the DataComms constants hold the same values the server uses (50040 to 50044). Otherwise this quietly changes which ports the client dials. I should also check that DataComms is reachable from this project and that nothing else in the codebase still uses the raw numbers.

A test should pin down that, with a fake server listening on the DataComms ports, both setup paths connect all four data sockets plus the command socket. It should also feed a known number of gyro, magnetometer and quaternion samples and assert that each event fires once per ImBufferSize samples with batches of that length, and not before.